The steering wheel cannot turn clockwise from rest, and once it has been turned clockwise it cannot turn back counter-clockwise. It should turn either way from the centre, move back across it freely, and still stop at its end in each direction.

Both limits compare `transform.eulerAngles.z`, which Unity reports in 0..360. In `AnimateClock`, the guard returns whenever z is at most 320. At rest z is 0, so a clockwise turn never starts. In `AnimateAntiClock`, the guard returns whenever z is at least 39. So any angle on the clockwise side, such as 330, also blocks turning back. Each limit is written as if only its own side of zero existed.

I will keep the 0..360 reading and split the circle at 180. The counter-clockwise stop applies only for z from 39 up to 180. The clockwise stop applies only for z from 320 down to 180. I will not switch to a signed angle, because that would touch more code. The wheel never gets near 180, so the split is safe for this range.

The check runs before each step, so the wheel can pass a limit by up to one step. A test should start at rest and call `AnimateClock` many times. It should check that the wheel settles just below 320. It should then call `AnimateAntiClock` many times and check that the wheel settles just above 39.